The tests simulate waiting, the truck touching a trigger and the water hitting the fire with their own copies of logic that the script runner already has for its "wait", "touch" and "spray" commands. The two can drift apart, and then a passing test no longer proves that a script does the same thing. Tests and scripts should drive the game through one shared implementation, including the frame length. Separately, a press aimed at a named object that cannot be found currently runs a matching method on whatever active script has one. It should run nothing.

Right now the command switch in Program does the work inline. "wait" rounds the seconds times 30 and steps EngineHost.Frame that many times with a private frame constant of 1/30. "touch" sends OnTriggerEnter to the named object with TruckModel's collider. "spray" finds the MyParticleSystem and sends OnParticleCollision with fireHigh once per hit. The test base class repeats the wait loop with its own literal 1/30. GarbageAndFireTests has a private Spray, and GamePlayTests builds the OnTriggerEnter message by hand from gpm.truckModel. These are three copies of behaviour that should match and only do so today by coincidence.

I'll pull each command body into a public static method on Program and make frame public. The switch cases then just parse the argument and call them. Wait works out the frame count from seconds / frame, not from a hard-coded 30, so the rate is defined in one place. I'd rather tests call these than move the logic into the test project, because scripts are the other user and the program can't depend on the tests. After that, GameTest.Frame and GameTest.Wait delegate to Program. The local Spray in GarbageAndFireTests goes away. The trigger tests use Touch with the object name. That also lets the level-end test drop its unused gpm variable.

While I'm in Press I want to fix the target fallback. When the command has a dot, target is looked up by the prefix. If the lookup fails, target is null, and the current condition treats that exactly like "no object given": it searches every active object's MonoBehaviours. So a script line for a missing or misspelled object can quietly invoke an unrelated script's method of the same name. The condition should branch on whether there is a dot at all. With no dot it searches all active scripts. With a dot and a found object it uses that object's components plus the object itself. With a dot and no object it gets an empty set. I need to check what Press does afterwards when nothing matches; it probably already handles an empty search by failing or logging.

For tests, the existing fire and trigger tests should pass unchanged through the shared methods, which covers the move. A new case worth pinning down is pressing "NoSuchObject.SomeMethod" while some active script has a public SomeMethod. That method must not run.